The streaming test class keeps its own private helpers for building a point-cloud database through the runtime importer, loading a streamer that shows every point, rendering frames, placing a camera, and collecting the world-space vertices and colours of shown meshes. New editor test suites for the inspectors, settings page and editor tools need the same setup. As things stand, each suite would have to copy these helpers and the copies would drift apart. The shared test base should offer this setup once, so every hosted test builds and reads clouds the same way.

RuntimeStreamingTests currently defines MakeDb, LoadStreamer, RenderFrames, CameraAt and Shown as private statics. MakeDb writes a .pts file with WritePts and runs it through Importer.CreateOctreeDB and CreateDBFilePath into Assets/StreamingAssets. It returns the path under Application.streamingAssetsPath. LoadStreamer attaches a PointCloudStreamer, sets PointBudget to 1000000 and minProjectedSize to 0, asserts Reload and LoadFile, then calls Initialize. Shown walks GameObject.s_scene for children of the cloud that have an enabled MeshRenderer and pairs each TransformPoint'd vertex with its colours32 entry. None of this depends on the streaming tests in particular. WritePts already lives in HostedTest, so these helpers sit naturally beside it.

I'm moving the helpers into HostedTest as protected statics, with their bodies unchanged, and deleting them here. That way the streaming tests behave exactly as before. HostedTest needs a using for Dalnedex.Runtime.Core for Importer and PointCloudStreamer. RuntimeStreamingTests still uses ColourNear and the helpers through inheritance, so no call sites change. RenderFrames and CameraAt are removed here as well. I still need to check that they land in the base, or that every remaining caller in this file has a replacement, otherwise the file won't compile. EditorToolsTests has its own Render that combines a camera with 20 Render calls, so the two are close, but I'm not merging them now. While I'm in the base class, I'm also adding Run, which swaps Console.Out and Console.In so the editor suites can answer dialog prompts. It restores both streams in a finally block so a throwing action can't leak redirected I/O into later tests.

I considered a separate static helper class. I chose the base class because the helpers lean on HostedTest's project setup and on WritePts, and every suite that needs them already derives from it. A test should pin down that the streaming tests still pass unchanged. It should also check that an editor suite can call MakeDb, LoadStreamer and Shown, and get the same points and colours back.